The symbol table lookup code is hard to follow because it calls members with names that say nothing, such as a token's `yc()` and the holder's `sz`. The total-size calculation sums a per-node method called `GetChildren`, which suggests a collection but returns a count used as a size. I want these call sites to read clearly, using names that say what each value is. Lookup results, error codes and message arguments must behave exactly as they do now, so later changes to symbol resolution are less error-prone.

In `SymbolTable2`, `GetTotalSize` sums `GetChildren()` over every symbol. The handle resolver passes `holder.sz` to `symbols.Find`. The name comparisons and the UndefinedGroup and UndefinedSymbol errors all take the token's text through `yc()`. None of these names say what they return. `GetChildren` is the worst case, because it returns an int that callers treat as a size. The array stack-offset comment in `ArgumentBinding` even describes it as "2 children". I will use `GetSize` for the size, `GetValue` for the token text, and `Matches` for the predicate on `SourceHolder`. `Matches` compares `s.GetName()` with `this.Source.GetValue()`, which is the same test the resolver loop already makes by hand.

I am renaming in place rather than adding wrapper aliases next to the old members. Wrappers would leave two names for one thing, and the cryptic ones would keep spreading. The same renames have to reach every other caller. Node's constructor uses the token value, `IndexedNode` reads a formatter value, and `ArgumentBinding` uses the node size in its stack offset. Other files probably use these names too, so I will search the whole project for each old name before I finish. The predicate should stay an instance method on the holder, so that `Find` can take it as a method group the way it does now.

Behaviour must not change. A test should check that a group handle still resolves locally before it falls back to the parent. It should check that an unknown name still raises UndefinedGroup or UndefinedSymbol, with the token text as the argument. It should check that `SourceUnit` entries are still filtered by `MatchesDefinitions` when definitions are supplied. Finally, `GetTotalSize` should return the same sum for a table of symbols with known sizes.